Self-signed certificates and certificate requests should get a key pair of whatever type the caller asks for: RSA 2048 or 4096, or one of the supported EC curves. Today key creation goes through an RSA-only path, so EC choices don't give the expected keys.

When the self-signed certificate is built, the key pair comes from keyPairGen.GenerateRsaKeyPair(genrateSelfSignCertRequest.KeyType, random). The certificate request path makes the same call. Its nearby comment says EC key types choose a signature algorithm by curve size, so signing already expects EC keys. Key creation, though, goes through a helper whose name says RSA. It probably does not build EC pairs for the ECC_* values, or it handles them in an unclear way. I want one static factory, KeyGeneration.KeyPairFactory.GenerateKeyPair, that branches on the key type. Both call sites will use it, so each file does not need its own branch, and the two paths cannot drift apart.

Some edge cases need care. SECP256R1 and PRIME256V1 name the same curve. PRIME239V1 and PRIME192V1 are less common sizes, so the signature choice must still fit them. Any key type the factory does not know should fail clearly rather than quietly fall back to RSA. I should check whether the keyPairGen field is still used anywhere once both call sites move.

A test should cover every key type. RSA types should give an RSA public key with the requested modulus size, and ECC types should give a key on the named curve. The resulting self-signed certificate and the certificate request should each verify with their own public key.